The folder browser misbehaves in a few ways. Pressing Delete on the ".." tile tries to delete the parent folder. Opening a folder that cannot be listed, because it was removed, access is denied or there is no disc, throws an unhandled exception, and the window title has already changed by then. When the user moves to another folder, some of the old tiles are not disposed. A thumbnail load that is still running can also trip over the panel being cleared for the next folder.

What is wanted: ".." is never deleted. An unlistable folder shows its error message while the current folder and its title stay as they are. Every old tile is released when the user navigates.

Today the browser's load routine sets `this.Text` to the path first. Only after that does it call `Directory.GetDirectories` and `Directory.GetFiles` through `_mainForm.SortFileName`, with nothing catching a failure. A folder that vanished after it was listed, or one the user has no rights to, therefore throws straight out of a key or click handler, and the title already names a folder that never loaded. My fix is to wrap both listing calls in a try. On failure it shows `ex.Message` in a message box and returns before the title or the tiles are touched. The title assignment moves after the listing succeeds. Because the early return comes before the old tiles are disposed and the panel is cleared, the previous list survives intact.

The disposal loops iterate `panel_Browser.Controls` directly and call `Dispose` on each item. Disposing a child control removes it from its parent's collection, so this loop mutates the collection it is walking and probably skips every other tile. Those skipped tiles are then only dropped by `Controls.Clear()` and never disposed. Taking a snapshot with `Cast<Control>().ToArray()` before looping fixes both the navigation path and the path that shows the drive list.

The background thumbnail worker has a related problem. `_workerLoadImage_DoWork` enumerates `panel_Browser.Controls` from the worker thread while the UI thread may be clearing that same collection for the next folder. Cancellation is only checked between items, so a worker that is finishing up can still be enumerating after the clear. I will hand the worker its own array of the tiles through `RunWorkerAsync` and read it from `e.Argument`. That is better than adding locking around the live collection, because the worker only needs the tiles that existed when it was started. `System.Linq` has to be imported for this.

For Delete I add a guard in the key handler that skips `DeleteFile` when the tile's text is "..". The tile still opens the parent on Return. Tests should pin down several things. Delete on ".." leaves the folder on disk. After navigating into a subfolder, every old tile is disposed. A folder deleted after it was listed produces one dialog mentioning it, and the browser keeps its previous title and the same tile list. Because ".." only exists when there is a parent to represent, the shelf fixture needs to sit inside a folder of its own.